The data tests insert localization and sensitive-word rows inside individual test methods. LocalizationBll and NickNameSensitiveBll read their tables only once, so any other test that touches them first caches an empty table. Then results depend on which test runs first. This matters more now that other areas' tests, such as the social/chat tests, use these Blls. The rows need to be in place before any test runs.

At present DataTests sets up a temporary persistent data path in its static constructor. Each test then inserts the rows it needs and queries the Bll singletons. That works only if the insert happens before the Bll's first read. From the new comment, LocalizationBll and NickNameSensitiveBll read their table once. So if another test class, for example the social tests that mask chat text or look up localized content, reaches the singleton first, it caches an empty table and the DataTests assertions fail. A static constructor only runs when DataTests itself is first touched, which is too late for other classes.

I'm moving the setup into a module initializer, which runs once when the test assembly loads, before any test in any class. The shared rows go there too: 1001 in zh_cn and en, and the sensitive word 'bad'. The per-test inserts go away, which also avoids inserting the same rows twice. I still need to check two things: that the language target supports ModuleInitializerAttribute, and that Insert can run this early, since it needs the schema-created database under the environment path set just before it. The existing assertions still pin the behaviour down: 1001 gives "ok", an unknown code falls back to its number, and "bad" is masked and refused in legion names. They should now pass whichever class runs first.